The data-access classes in the RENSATIX.Entites namespace refer to accounting types such as Client, Fournisseur, CompteGL, Exercice and EcritureComptable by their short names. Those short names no longer reliably point to the types in RENSATIX.Comptabilite. This shows up in the reminder queries for client notes, supplier notes and supplier certificates, and in the balance sheet, report model and invoicing code. Every such reference should resolve to the RENSATIX.Comptabilite type without ambiguity, so the project builds and each query keeps returning the same objects and enum values.

The reminder code in this file builds domain objects straight from readers. It reads client and supplier notes, supplier certificates and client activities. For a transaction reminder it also looks up the client and formats a line that uses the company name for companies and first plus last name otherwise. All of it uses short names: Client, Client.Note, Client.TypeClient, Client.Activite, Fournisseur.Note, Fournisseur.Attestation and their nested enums. Inside namespace RENSATIX.Entites, C# finds these short names by searching outward through the enclosing namespaces and any using directives. Until now that search ended at the RENSATIX.Comptabilite types.

That search can no longer be trusted. Probably another type now uses one of these names, either somewhere in the lookup path or through an import. The short name then becomes ambiguous or lands on the wrong type. Casts like (Fournisseur.Note.Type)reader.GetInt16(6) or the TypeClient comparison would break the build or, worse, bind to something else. The same problem hits CompteGL.Categorie, Exercice.Periode and EcritureComptable.Module in the balance sheet and report model code, and Client in the invoicing code. Those files need the same treatment, and other files in the project still need a check for the same names.

I will write the full name, RENSATIX.Comptabilite.X, at each use. A file-level using alias per type is one alternative. But it hides the choice far from the use, and an alias called Client could itself collide with the other Client. Writing just Comptabilite.Client is no better. Elsewhere in this namespace the code already writes Comptabilite.Comptabilite.Modele, which suggests that inside RENSATIX.Entites the bare name Comptabilite does not simply mean the RENSATIX.Comptabilite namespace. Starting the name from RENSATIX avoids that. The cost is longer lines, which I accept because each reference becomes plain to read.

I will only qualify what is actually affected. Activite.Status, Activite.Category, Activite.TypeActivite, Facturation.Transaction and Modele.Regroupement.Type keep resolving as they do now. Changing them would add noise with no benefit. Each method keeps its signature apart from the qualified type name, and its body is unchanged. The note and activity constructors still get the same reader columns in the same order. The transaction reminder still builds its text from the reference, the name chosen by TypeClient.compagnie, and the four shipping lines.

The edge cases are all in casts and comparisons. The DateRappel, DateValidation, Note and PieceJointe columns still go through their IsDBNull checks before being read. The enum casts must still target the same enum types, or the stored integers would map to a different enum. In GetLastNoteParIdActivite the qualified Client.Note is constructed and its type enum cast the same way, while the Activite enums at the end of that call stay as they are.

A test should first confirm that the build succeeds with the conflicting name present. It should then confirm behaviour is unchanged. GetLstRappelFournisseur and GetLstRappelAttestationFournisseur should return notes and certificates with the same Type and Statut values for known rows. GetLstNoteRappel and GetLastNoteParIdActivite should return the same activities. The transaction reminder text should still use the company name for a company client and first plus last name otherwise. The balance sheet totals by actif, passif and capitaux should match the previous output.